Upgrading comments and special-topic items fails when an item belongs to the guest book (module type 4) or has module type 0. Those types have no ID field to look up, so they should be skipped and keep GeneralId 0. The upgrade log should show no exception.

GetGeneralId indexes strModuleName and strIDField by module type. The lookup runs for any moduleType up to 5. Slot 0 is a placeholder, and slot 4 (PE_GuestBook) has an empty ID field. Inside the lookup region, the code probably builds a query from the table name and the ID field, as the sibling GetGeneralId in another class does. For type 4 or type 0, that query would have no column before "=". The upgrade would then log an exception instead of leaving GeneralId at 0.

I could special-case 4 and 0 by number. Instead I'll also require strIDField[moduleType] to be non-empty, because that matches the comment and stays right if the arrays change. The comment should say that types 0 and 4 keep 0. The sibling GetGeneralId needs the same guard and comment. A test should include a guest book comment and a guest book topic item, then assert that the log contains no "异常" and that the other items still resolve.